The backend utility library has no shared way to turn a password into the text kept in the databases and back again. User.EPassword and the secret answer both need this. Without it, the engine, the cron job's sign-in and the account tests each have nothing common to rely on, and the cron user cannot recover its stored password to log on. We want one shared, reversible routine pair with a fixed project key, where null passes through unchanged.

Right now Util holds only process helpers such as Run, with nothing for stored passwords. Several places need to agree on one format. The cron sign-in reads the cronjob row's EPassword and hands the plain password to Logon. The engine writes the secret answer. The setup that seeds the cronjob row probably has to write the same form, and I still need to check it. Because the cron user has to log on with the real password, a one-way hash will not do. The transform has to be reversible.

I'll add an encrypt/decrypt pair on Util, plus a public key constant so every caller uses the same key string. AES takes a key and IV derived from the key string's SHA-256 and MD5. Since the IV is fixed, the same text and key always give the same base64 output. That is deliberate: callers can compare stored values, such as a secret answer, without decrypting them, and I'll say so in the doc comment. Both the algorithm and the transform are disposed after each call.

For edge cases, null returns null in both directions. An empty string still encrypts to one padded block. Decrypting text that isn't base64 throws, and text made with a different key usually throws but can also return garbage, which is acceptable for callers. Text goes through UTF-8 both ways, so non-ASCII passwords round-trip.

Tests should pin down several things: a round trip returns the original text, including non-ASCII input; encrypting the same input twice gives identical output; null maps to null; and the stored cronjob password, once decrypted with the shared key, signs in and carries the ISP group role.